In the fight mini-game scene, the two players' arrow-button pads are built straight under the scene's UI root, apart from the fight HUD. The rest of the HUD is grouped together, but the pads are not part of it, so they cannot appear and disappear with it. The whole HUD, pads included, should stay hidden until the pre-fight countdown and then fade in as one piece. That way players don't see or press their pads before the match is meant to begin.

Today the scene builder calls Pad twice with scene.UIRoot as the parent, once for joypadLeft (key 1) and once for joypadRight (key 2). It builds them before FightHud, so they end up as siblings of the FightHUD object. FightHud creates a UIController with a UIPanel and adds the health bars, the prompt columns, the timer bar and the pause button under it. Nothing on that object fades, and the pads sit outside it anyway.

I want one fade to drive the whole HUD. So FightHUD gets a CustomNGUIFade next to its UIPanel, and the pads move under it. That means calling FightHud first and passing ui.gameObject to Pad. I'm renaming Pad's parameter from uiRoot to hud so the new parent is clear, and updating the FightHud comment to say the HUD includes the pads and is faded out until the countdown. The other option is a separate fade on each pad, but that adds more pieces to keep in step. Parenting under the panel also lets NGUI draw the pads through that panel, which is probably what makes the shared fade affect them.

I still need to check what actually triggers CustomNGUIFade at countdown time and whether it starts at zero alpha. Whatever does that probably looks it up on the HUD. I also need to check that nothing else finds the pads by their old path under the UI root. A test should confirm both pads are children of FightHUD, that FightHUD has a CustomNGUIFade, and that the pads keep joypadKey 1 and 2 and their four buttons.